The project tree control in the AppCore controls no longer builds against the current project-core types. It still refers to the old names for the heading document types (the Variants, Workspaces, Workdesks, Nailboards, Reports and Attached documents headings), to an old "no type" value, and to an XML-specific reader status when it decides whether a document failed to read. The control needs to compile again and keep behaving as before. Headings must sit at the right depth, each document must map to its heading, and failed project files must still show as failed.

Today the tree control builds the Variants heading and, inside each variant, the Workspaces, Workdesks, Nailboards, Reports and Attached documents headings. It creates each one as a FlexSubRootDoc tagged with FlexDocType.VariantsRoot, WorkspacesRoot, WorkdesksRoot, NailboardsRoot, ReportsRoot or AttachedDocsRoot. The same names appear in two other places. One is the switch that turns a document type into a RowLevel, which puts the five variant headings at SubStructure and the Variants heading at FlexVariants. The other is the method that maps a Workspace, Workdesk, Nailboard, Report or AttachedDoc to its heading type and falls back to FlexDocType.NoType. When a row is filled in, the control checks whether the document is an IProjectFilesAgent whose ReaderStatus equals XmlReaderStatus.XmlFailed. If it is not, the row gets its icon and the CreatedBy detail.

The cause is plain. FlexDocType now names its heading members _Variants, _Workspaces, _Workdesks, _Nailboards, _Reports and _AttachedDocs, and its fallback member __Unknown. ReaderStatus on IProjectFilesAgent is probably typed as DataReaderStatus, which has a Failed member. The other project-structure control I am touching makes the same move and compares against DataReaderStatus.Failed. So every old reference here fails to resolve. I also need to check whether RowLevel and IconIndex, which this control names, are declared anywhere the control can see. If they are not, they have to be declared. Their values must match the depths at which the control inserts rows and the order of its image list.

I could add alias members with the old names to FlexDocType instead, or keep a small translation layer. I would rather not. Two names for one value in a shared enum invites drift, and switch statements over aliased members turn into duplicate-case errors. Pointing this control at the current member names keeps one vocabulary. For the failure test, comparing against DataReaderStatus.Failed is the direct equivalent. The XML-specific status enum describes the reader mechanism, not the document's state.

On edge cases, the heading-mapping method still returns the fallback for any type outside the five document kinds, such as Project, Variant or Revision. It now returns __Unknown, and I need to look at its callers to make sure none still compare against NoType or some other sentinel. Variants stay outside that mapping and keep their own heading, loaded at level 1 with each variant row appended after it. The failure branch keeps its short-circuit: anything that is not an IProjectFilesAgent always takes the normal path and shows its details. Only a project-file agent whose status is Failed falls through to the other branch. Attached documents still get no revision rows and no expansion. The availability checks on workspaces and workdesks, and the ListNailboards, ListReports and ListAttachedDocs flags, still gate which headings appear.

Beyond this file, the API document classes compare ReaderStatus against DataReaderStatus and convert ApiDataReaderRequest by casting, and those need the same alignment. A few dirty and revision notifications in them now go through NamedEvents.Project_Refresh, and those need a look as well. I will sweep the solution for any remaining XmlReaderStatus, NoType or "...Root" FlexDocType references.

A test should build a small project with one variant holding one document of each kind. It should check that the Variants heading is at depth 1, each variant row at FlexVariants, and the five headings at SubStructure. Each document should resolve to its own heading type, and Project, Variant and Revision should resolve to __Unknown. Finally, a project-files agent with ReaderStatus Failed should not get the normal icon or CreatedBy value, while an agent with any other status, and a document that is not an agent, should get both.